Two comments in the AM screens view tests still say the fresh-site database lacks what the licence-assignment grid reads and the document kinds that licence attachments join. The sample-asset tests now exercise those paths on a fresh site, so the comments mislead readers and should go.

In the licence test, one comment says a licence's documents join tblDict's document kinds, which Database/ does not list. In the assign-licence selector test, another says the grid's select reads vSwLic_ProductComputer.intLicHistItemId and vNodeCostCentre.Centre, which Database/ lacks. These comments explain why the licence test never checks the attachment kinds and the selector test stops at the outer markup without checking the grid rows. The new sample-asset tests on a registered fresh site now render the AssignLicenseSelector grid's first page and expect "Windows 11 Pro" in its rows, and they also list a licence's documents with their kind. That probably means the fresh database now has those views and dictionary entries, so both excuses are stale.

I am only deleting the two comments. I am not moving the row and kind assertions into these tests, because the new sample-asset tests already pin them down against real sample data. The assertions that remain here stay exactly as they are. Making FreshSiteRecordsTests.Registered internal lets the new tests share its setup. The ImportUtilTests template is adjusted separately to match what a new database links to the Computer class.